The wave-graphic file handling code hard-codes the digital-signal channel id 60 in about a dozen places: the channel-count and ID validation checks, the switches that skip non-analog channels, the analog offset loop, and the legacy digital packing. The project already has a named value for this id, but this file ignores it, so the meaning of 60 is unclear to readers. The copies could also drift if the id ever changes. Every one of these spots should refer to the single shared definition, and behaviour must stay exactly the same.

Right now this file treats channel id 60 as special by writing the number directly. When counting analog channels, 60 and -1 are excluded. When checking that measured ids exist in `waveGraphitemDb`, 60 and -1 are accepted even with no database entry. When loading data, a missing database item is only an error if the channel is not 60. Several `switch (channel)` blocks `continue` on `case 60` and `case (ushort) byte.MaxValue`. The analog offset loop skips 60 and 255. The legacy reader packs all digital columns of a row into one bitmask stored in `waveDatas` under key `(ushort) 60`.

The problem is not a wrong result. The same magic number is repeated in many places with different casts (`(int) chData != 60`, `result != 60`, `signalId != 60`, `(ushort) 60`). Nothing ties them together except the number. Some comments explain it in a few places, but the switch cases and the offset loop give no hint that 60 means "the digital signal". `WaveGraphicMeasurementParameter` already exposes `DigitalSignal` for this purpose, so I'll reference `WaveGraphicMeasurementParameter.DigitalSignal` at every site in this file.

I could add a private constant local to this file instead. That would just create a second source of truth next to the one the parameter class already provides. The value belongs to the measurement parameter model, since `Channels` lives on `MeasurementParameter`, so pointing at that class is the better fit. I'm leaving `byte.MaxValue` alone. It stands for the "-1 stored as 255" unused-channel marker, which is a separate concept, and renaming it isn't part of this task.

A few mechanical details matter. The `case` labels only compile if `DigitalSignal` is a compile-time constant implicitly convertible to `ushort`. I should confirm its declaration is a `const` of a suitable integer type rather than a static readonly field. In the dictionary key sites I'll keep the explicit `(ushort)` cast. That way `ContainsKey`, `Add` and the indexer keep producing the same `ushort` key whether `DigitalSignal` is declared as `int`, `short` or `ushort`. In the comparisons, the left side is already cast to `int`, so the comparison behaves the same for any of those types. The constant also has to equal 60. Otherwise existing files would start failing validation, and legacy digital data would land under a different key from the one the rest of the code looks up. That needs a quick look at the declaration. The explanatory comments that mention 60 can stay, since they still describe the value correctly.

No other file needs to change for this, assuming the constant already exists with the right type and value. There are other files in the project that may still use a bare 60 for the same meaning. Those are worth a separate search but are outside this task.

Tests should pin down that behaviour is unchanged. Loading a file whose channel list includes 60 with no matching database row should still succeed. Any other unknown id should still be rejected with the abnormal log. A channel list mixing analog ids, 60 and -1 should give the same analog count as before, counting only database items whose `Size != 1`. The scaling and offset loops should skip 60 and 255 as they do now. A legacy row with digital columns 1, 0, 1 should still produce a value of 5 under the digital-signal key.